The UI test harness has no way to type text into a labelled text box so that the value is parsed (numbers, dates) as a real user's typing would be. Also, the latest-message property returns the oldest log entry, which makes message assertions wrong.

The harness can already fire a field's TextBoxValidating handler through Click with the "_TextBoxValidating" suffix. But setting Text alone never converts it into the box's value. BxLabelledTextBox does that parsing in its private InnerTextBox_Validating. So I add an Enter helper. It fetches the box via Get, sets Text, invokes that private method by reflection with the box as sender and a fresh CancelEventArgs, then pumps Application.DoEvents. Going through the real private handler is better than re-creating the parsing in the test, because the test then follows whatever the control actually does. That includes handing off to its TextBoxValidating subscribers, probably. The catch is that renaming that method breaks the harness, and reflection would only surface it as a null method when called.

LastMessage reads Form.Logger.LogItems with items.Last(). The log keeps the newest item first, so that returns the oldest message. I switch it to items[0] and note the order in the doc comment. The empty-list null stays. A test should enter a number or date string and assert the parsed value, and should log two messages and check that LastMessage returns the second.